In the moment end-plate connection, the "flushed" row counts for the inner top and inner bottom bolts are stored in the same place as the ordinary inner top and inner bottom row counts. Setting the flushed count therefore overwrites the regular one, and the reverse. The two need to be stored and read separately so each keeps its own value. Separately, the plate data report should give the horizontal edge distance as the plate's public LeH value, so it matches what the rest of the object reports.

Right now GetInnerBottomBoltNrowFlushed and GetInnerTopBoltNrowFlushed return m_boltsData.InnerBottomNrow and m_boltsData.InnerTopNrow, and their setters write to those same fields. These look like the fields behind the non-flushed inner row counts, so the flushed and non-flushed counts are probably aliases of one value: changing one silently changes the other. The object already has separate holders, m_nrowInnerBottomFlushed and m_nrowInnerTopFlushed, which expose a .Value. Those are the obvious homes for the flushed counts. I am sending the four accessors through them rather than adding new fields to the bolts data, since the dedicated holders exist already. I still need to check that those holders are always created before the accessors run, because a null holder would throw where the old code did not. I also need to check that any saving or cloning code covers them, or the flushed counts could be lost on reload.

In PlateDataReport the horizontal edge distance comes straight from m_plateData.LeH, while some other arguments already use properties such as PlateWidth and PlateThickness. Using this.PlateLeH makes the report go through the same property as other callers. If that property applies any adjustment or sync logic, the report will now reflect it. I should confirm what PlateLeH returns before relying on the report value changing.

A test should set the flushed inner top and bottom counts to values that differ from the regular inner counts. It should then check that both sets read back unchanged, on both the top and bottom sides. A second check should confirm that the report's LeH equals the PlateLeH property.